When a Papi phone is plugged in, the service tool registers the product information services but no software-update policy. Papi sessions therefore have no policy to decide on software updates. A Papi connection should also register a software-update policy built on that product's information, so update decisions reflect the connected phone.

Today the Papi branch of ConnectedProduct.Register adds the Reader, Comparer and Normalizer from the ProductInformationComposition to the services and returns "Papi". Nothing provides ISoftwareUpdatePolicy. The policy is a MEF export in the assembly of SoftwareUpdatePolicy, and it probably imports an IProductInformation. I could construct the policy directly, but that would bypass whatever imports it declares. Instead I'll make ProductInformationComposition implement IProductInformation. Then I'll build a CompositionContainer over an AssemblyCatalog of the policy assembly, compose the composition in as the exported IProductInformation value, and register the resulting ISoftwareUpdatePolicy. The composition's doc comment should say it is what the policy is composed with. It still needs a check that the policy assembly doesn't also export its own IProductInformation, because a second export would make the import ambiguous.

The test plugs in a Papi phone with a TypeDesignator of RM-356 and registers into a fresh ServiceManager. It asserts that Register returns "Papi" and that the service registered for ISoftwareUpdatePolicy is exactly a SoftwareUpdatePolicy. That pins both the registration and the composition path that supplies the product information.